The test suite contains a test that checks how the Jet/Access database engine types aggregate results. It asserts that a sum over a currency column comes back as decimal and that division with the slash operator keeps its fractional part. These are properties of the database driver, not of WelleNex code. The test should be taken out so the suite only covers the application's own behaviour.

The test `JetSummenEinerGeldspalteSindDecimalUndSchraegstrichTeiltMitKomma` runs raw SQL through `DAL.DalBase.SQL_select_DataTable`. First it asserts that `Sum(Payment.Betrag)` on an empty group has a `decimal` column type. It then inserts a `DokumentRechnung` with one `DokumentRechnungPosition` (Menge 3, price 10, 10 % discount, 20 % VAT). Finally it checks that the summed quantity is `3m` and that the gross figure rounds to `32.4m`. None of this calls domain logic. It pins down how the Jet engine and its provider type `Sum` and evaluate `/`. That probably made sense as an exploratory check while queries were being written, but it is brittle: a change of provider or driver would break it even though no application code changed. It also leaves a real invoice row with subject "RE-JET" behind in the test database unless cleanup handles it.

I am removing the whole test and not trying to rework it. Whatever queries depend on these typing rules should be covered by tests of the methods that run them, so the check sits where the behaviour matters. The surrounding region, the tests before it and the helpers stay as they are. I still need to check whether the `DokumentRechnung` and `NumberString` usings are needed by other tests before removing any of them.